The data-input form's partial files disagree on where mapping-sheet column numbers start: each names that base value differently, so a mapping row can be accepted in one place and rejected or misplaced in another. The mapping rows read from the sheet also go into one loosely typed record whose column number stays text. I want all parts of the form to use the same column base when checking and storing mapping rows, with the target column kept as a number. Cell mappings and extended column mappings should be kept apart. Then range checks, the error message and the stored targets agree.

Right now this part of the form resets `AddinState.Session.rIDSetting` to a single unused slot 0 and then appends one entry per mapping row. Each entry's `GridID` is filled from the cell's text, and its `RangeAddress` from `wksColBasis`. The range check subtracts `SheetSettings.FirstColumn` from the number in column A and rejects the row when the result reaches `Columns.Count`. The message then reports `Count + FirstColumn - 1` as the last valid column. Other partial files do the same arithmetic against differently named fields (`FieldOffset`, `StartNumber`, and one with an unclear name). That is the root of the mismatch: there is no single notion of the starting column.

I'm settling on one name, `StartColumn`, and using it everywhere the base is subtracted or added back. I'm not picking one of the existing names because none of them clearly says what the value is, and a single rename makes every check line up. The bound stays the same: a value is rejected when value minus StartColumn is at least Count. With a start of 3 and 5 columns, 7 is the last value accepted and 8 is rejected. The message keeps its `Count + StartColumn - 1` form.

For storage, I'm replacing `rIDSetting` with two arrays: `CellTargets` for plain column mappings and `ColumnBlocks` for the extended-column branch. Both get the same slot-0 reset, so slot 0 is still never a real row. A cell target stores `TargetColumn` as an integer through `CInt` and `SourceAddress` from `wksColBasis`. `CInt` throws on non-numeric text, so I need to confirm that an earlier check on that row already guarantees a number. The arithmetic in the range check probably forces a conversion anyway.

The else branch ("extend Excel to array") probably has to fill `ColumnBlocks`, and that still needs a look. So does every consumer of `rIDSetting`, `GridID` and `RangeAddress` elsewhere, since they must move to the new names. The header checks in sibling files are being unified on shared constants, which fits this cleanup.

A test should pin down four things. The boundary value is accepted and the next value is rejected. The message shows the correct last column. `TargetColumn` holds an integer. Slot 0 of both arrays stays empty.